The test suite imports the same sample device configuration in several places. It does this by spelling out the whole timestamp, tx list, user list and group list text each time, and one test class keeps its own private helper for it. I want one shared way to load the standard sample, so the copies cannot drift apart and new tests can reuse it easily.

Today LoadTests has public static helpers Write and Import. ImportShowsEachTxAndUserOnce builds the sample text inline: "ac_timestamp=2F000000", then ac_txlist, ac_userlist and ac_grouplist built from TxList, UserList and Groups. The export round-trip test rebuilds the same string with LoadTests.-qualified names. The device-writing tests have their own private static ImportSample that repeats it again. That makes three copies of one payload. If any of them changes, say the timestamp or the field order, the tests would quietly import different data.

I'll move ImportSample into LoadTests next to Import, since the sample constants already live there. Then I'll delete the private copy in the other class and have its callers and the export test call LoadTests.ImportSample. Since these are test helpers, I'm also changing Write and Import from public to internal. That still lets other test classes in the same assembly use them, but keeps them from looking like a public test API. The existing assertions on tables, device lists and the exported file must keep passing unchanged, which shows the shared sample matches the old inline text.